In SubmarineGameManager, the private fields behind the lives, camera charge and light-state properties all carry a "BackingField" suffix (livesLeftBackingField, cameraChargeLeftBackingField, isLightOnBackingField). The suffix makes the names long and noisy, and it does not match how other private fields in the class are named. Please give these fields plain names that describe the value they hold. Behaviour must stay exactly as it is: the lives display, the camera charge slider and the light toggle should work just as they do now.

The class keeps three private fields that back public properties: an int for lives, a float for camera charge and a bool for whether the light is on. Each one ends in "BackingField". The property getters and setters read and write these fields. The lives setter also pushes the value to livesDisplay.CurrentLives. The camera charge setter stores zero for negative input but hands the raw value to cameraChargeSlider. The light setter goes on to do skybox work when axisType is AxisType.XYZ. This is purely a naming cleanup. I want to drop the suffix so the fields read as livesLeft, cameraChargeLeft and isLightOn.

Because C# is case-sensitive, a field named isLightOn does not collide with a PascalCase property such as IsLightOn, so the plain names are legal. I am not going to adopt an underscore prefix. That would add a second convention to a class that already names other private fields in camelCase. I am also not going to turn these into auto-properties, because every setter has side effects. I still need to check that the class does not already have a member or local named livesLeft, cameraChargeLeft or isLightOn that would clash. Every access goes through `this.` or sits inside the accessors, so the rename stays contained. The XML doc comments can keep their wording for now, although they still say "backing field".

The change touches only private members, so no other file needs editing, and Unity serialization is unaffected because these fields are not serialized. Behaviour must not change. A test that sets LivesLeft should see it reflected in the lives display. A test that sets a negative camera charge should find zero stored while the slider receives the raw value.